Two of the server integration tests do not belong in the routine suite. The change-password/change-email test drives a redirect browser and compares against a hard-coded Android callback string, so it depends on the configured redirect URI and the live pages. The token-expiry test starts a server with four-second tokens and waits out the lifetime in real time, which slows every run and makes the result depend on timing. The suite should keep its other checks, including the forbidden-response assertions, and no longer include these two tests.

Right now the class that ends with the 403 checks for the feed and property-chain view models has one more test after them. `ChangePasswordAndEmailPagesReturnTheirOutcome` builds a URL with `access_token` and `return_url` and opens it through `RedirectBrowser`. It then expects an exact `uk.co.alriria.mioconsumer.android://callback?...` string for change password, a suffix match for change email, and `is_success=false` when the token is the literal "expired". After that class comes `TokenExpiryTests`, which overrides `ServerArgs` with `--token-lifetime 4`. It sleeps 4500 ms, loads, refreshes with `Client(new Policy())`, and reloads, then expects a 401, asserts `ExpiresIn` equals 4, and expects OK on the reload.

Both tests are tied to things outside the logic under test. The first hard-codes a package-specific scheme while also reading `AndroidRedirectUri` from configuration, so the two can drift apart. It also relies on the account pages rendering and redirecting as expected. The second depends on wall-clock time. The half-second margin over a four-second lifetime is thin, and any clock skew or tolerance the server applies when validating tokens would make the 401 unreliable. It also needs a separately configured server instance, which costs run time.

I could make the delay longer, or switch the exact match to `EndsWith` like the email case. That would keep the coupling and only loosen the symptoms. Making them robust would take a controllable clock or a fake browser, and that is a larger piece of work than this task. So I'll take both tests out and leave the rest of the file alone. After removal, the outer class closes right after the Forbidden assertions, and I need to keep the braces balanced there.

Nothing else in the project changes. It still needs a look whether `RedirectBrowser`, `Client(Policy)`, `UpdateAccessToken`, the `ServerArgs` override hook, or the `ChangePasswordUrl`/`ChangeEmailUrl` settings are used only by these tests. If so, they become unused, but I'd leave them in place for now. No new test is needed. What matters is that the file still compiles and the remaining tests, including the Forbidden status checks, still run and pass unchanged.